If the Alice fever is recovered after a reconnect while the scene stays loaded, the rabbit's jump and the next stage's "!" animation can fail to play again. The fever then stalls or skips ahead. Replayed animations should play in full, so the recovered fever continues round by round.

In the rabbit-jump step, the code only activates the GameObject in m_RabbitJump[Step] before it plays the jump voice. For the next stage's "!", it calls ResetToBeginning(false) on m_WildStart and activates that object. These tweens turn themselves off when they finish. So a jump that already played before the drop stays disabled: setting the object active again does not replay it, and whatever waits for its landing never continues. The "!" has the same problem. It is reset, but its component is still disabled, so it probably never reaches callWhenFinished (_WildLoop).

The fix is to reset the rabbit tween to its beginning and set enabled = true on both tweens whenever they are started. Rebuilding the objects would be heavier and is not needed. A test should drop the connection during the fever, after a jump has already played, and check that RabbitJump01 shows and lands again and that the watch rounds continue. It should also drop the connection once round 7's stage is shown, and check that the fever spin is sent again and the fever settles.